The product edit form has two misspelled private identifiers. The field that holds the currently selected warehouse is named with a stray letter ("AktualnienWybranyMagazyn" instead of "AktualnieWybranyMagazyn"), which breaks the pattern of its sibling "AktualnieWybranaFilia". The method that sets up the discount-group control is spelled "Discout" instead of "Discount". The typos make the code harder to search and read. The names should be corrected everywhere they are used, with no change in behaviour.

Right now the form keeps the warehouse number passed in through _nrMag in a field named AktualnienWybranyMagazyn. The constructor assigns it next to AktualnieWybranaFilia, and the stray "n" makes the two look unrelated. The field is read in several places in the other part of the partial class. WypelnijDaneDoEdycji uses it to create a new CLArtykul, and it also feeds the ZwrocArtykul calls for the replacement and regeneration articles, the row selection in the warehouse list, the inventory-block check and the margin calculation in Marza. The method SetDiscoutGroupComponent is private and is called once from the constructor.

Because the class is split across files, renaming in only one file would stop it compiling. Every reference in the second file has to move with the declaration, so I use a symbol-aware rename and not a text replace. The constructor comment that explains why zwArtykul must exist before the discount-group setup also names the method, so I update that text too, or it would point to a name that no longer exists. Both members are private, so nothing outside this class should depend on them. Designer files or reflection-based lookups probably don't refer to them either, but one grep for the old spellings across the solution settles that.

Nothing else changes: the constructor order, the assignments and the logic that uses the field all stay as they are. No new test is needed. A clean build proves every reference was caught. Existing form behaviour is a sanity check, for example whether the current warehouse's row is still preselected and whether the inventory block still disables btZapisz.